When a layer is stretched in one direction only, for example by dragging the right-hand grip so the frame grows wider while the height stays the same, the picture does not stretch with the frame on Mono/libgdiplus. Part of the enlarged layer is left transparent. The picture should always fill the new frame so resizing works the same on every platform.

The current code draws the original image into the resized bitmap `ret` with the `DrawImage` overload that takes a destination `Rectangle(0, 0, ret.Width, ret.Height)`. It gives the source as 0, 0, `originalImage.Width`, `originalImage.Height` in pixels, along with the `ImageAttributes` carrying the color matrix. On libgdiplus that overload does not scale when one side keeps its size. So a width-only stretch copies the picture unscaled and the extra columns stay empty.

I will switch to the overload that takes three destination points: the top-left, top-right at `ret.Width`, and bottom-left at `ret.Height`. The source stays a `Rectangle` covering the whole original image, with the same `GraphicsUnit.Pixel` and the same attributes. That overload maps the whole source onto the parallelogram, so both axes scale. It also keeps the attributes and color adjustment untouched.

The test should drag the right grip 40 pixels wider on an 80×60 layer. It should then assert that a pixel inside the added band, (110, 30), is fully opaque.